The lazily cached permission sets (all permissions, grouped permissions, and not-grouped permissions) can be observed half-built. While one caller is still filling a cache, another caller, or a later call after a failure partway through, finds it non-null and gets an incomplete set, so permission checks can act on missing entries. This should not happen: a cache should become visible only once it holds the full result. If building it fails, it should stay empty so the next call tries again.

Each of GetAllGroupedPermissions, GetAllPermissions and GetAllNotGroupedPermissions checks whether its field is null. If it is, the method stores a brand-new empty HashSet in the field right away and only then fills it. From that moment the field is non-null. Any other thread calling in during the fill skips the build and returns whatever has been added so far. If the source throws midway, for example AllPermissionGroups or Permission.GetAllPermissions, the partial set stays cached for good. GetAllNotGroupedPermissions is hit twice, because it reads the other two caches and could subtract from an incomplete grouped set.

The fix I want is to build each set in a local variable and assign the field only after the set is complete. I'm not adding a lock or Lazy<T>. Two callers may still both build the set at the same time, but both produce the same contents and the last assignment simply wins, so the only cost is duplicated work. A single reference assignment at the end also keeps the existing structure and comments mostly intact. Whether that publication is visible across threads without a barrier probably depends on the runtime's memory model. I should check how these fields are declared and whether anything else writes them.

The comment about returning the cached set itself, with caller mutations persisting, still applies and is not changed here. Tests should cover three things. First, when the permission source throws partway through, the field stays null and a retry returns the full set. Second, concurrent first calls never return a set smaller than the full one. Third, the not-grouped set equals all permissions minus grouped permissions.